Adding a module whose device description has a plain object without sub-objects, or NumberOfEntries sub-objects without a dataType attribute, fails during import. A plain object's own data type is also ignored. Such descriptions are valid and occur in real devices. The module should be created, mapped and built without messages, and its values should reach the generated configuration.

When the importer creates module objects, it passes wrapperObject.dataType straight to GetEnumValue<PlkDataType>. That does not apply the byte reversal and ToUInt16 conversion that the index gets. The loop over wrapperObject.SubObject assumes the collection is non-null, so a plain object with no sub-objects probably fails there. It also reverses subObject.dataType unconditionally, which breaks on untyped NumberOfEntries entries. The sub-object lookup helper also iterates objExtension.SubObject without a null check. I'll decode the object data type the same way as the index and default it to 0 when absent. The loops will iterate an empty sequence when SubObject is null, and the lookup will return null. A missing dataType then becomes 0 rather than a guess. Whether the core accepts 0 for sub-objects still needs checking. The PDO mapping loop around line 1027 iterates SubObject with a Where filter, and I should check whether it needs the same guard.

For the test, I'll add a PlainModule variant in the test variants. It derives from child.xdd through Install replacements. It inserts Counter_U8 at 0x0003, with rangeSelector CFG_Range, dataType 0005 and actualValue 5, ahead of object 0001. It strips the data type from NumberOfEntries and marks the Advanced group with groupLevelVisible. The test should expect no messages and check that the CDC contains the 2000/00 value 0x05 and the 1A00/01 mapping.